The Google Play game services class is harder to read than it should be. The leaderboard row count is written as a hex literal, 0x19, and that same literal is repeated inline in the player-centered score request and in the doc comment for LoadLeaderboard. This happens even though the class already declares a constant for it. The class also imports System only to wrap a method in an explicit delegate for LeanTween's delayed call. I want the count written readably and taken from one place, the unneeded import gone, and no change in behavior.

The class declares a private SCORES_TO_LOAD constant but sets it to the hex literal 0x19. LoadLeaderboard then ignores the constant. It passes a second hard-coded 0x19 straight into GooglePlayManager.instance.LoadPlayerCenteredScores, and the summary comment describes the load as "0x19 rows". So the name exists, but the value really lives in two places, and anyone changing the page size could easily update one and miss the other. The hex form also hides the obvious meaning: 0x19 is 25 rows.

My fix is to write the constant as decimal 25, pass SCORES_TO_LOAD into the LoadPlayerCenteredScores call, and have the doc comment refer to SCORES_TO_LOAD rather than repeat a number that would go stale. I could instead delete the constant and keep one inline literal, but the constant already exists and gives the value a name, so using it is the smaller and clearer choice.

Separately, Init calls LeanTween.delayedCall(3f, new Action(DelayedLogin)). The explicit new Action wrapper is the only reason "using System" sits at the top. Passing the DelayedLogin method group lets the compiler perform the same conversion. I still need to confirm that nothing else in the file relies on System (for example Math, DateTime, or other Action or Func usages) before I drop the import. If something does, the import stays. I also need to check that delayedCall's parameter is a delegate type that DelayedLogin converts to without ambiguity between overloads.

Nothing here should change what the code does. The login still fires 3 seconds after Init, and the player-centered load still asks for 25 rows, keeping the same time span, collection type, and RegisterRequest timing. A test, or a quick check, should confirm that LoadPlayerCenteredScores receives 25 and that DelayedLogin still runs after the delay.